The garage scene has no drift club service. When the social screens ask for the club, nothing answers. The club service should exist in the garage from the start. It should last across scene loads, and returning to the garage must not create a second copy.

Right now the social section of the garage builder creates the services the screens call: BadgesSystem, AvatarManager and Captcha. All of them are parented under the social object. No DriftClubManager is made, so a screen that asks for the club at once finds nothing. The task says the club is kept across scenes. That means it can't live under the social object like the others, which are probably rebuilt with the scene. Its own code likely keeps it alive, though that still needs a look.

So I create it at the root with a null parent, and only when Object.FindObjectOfType<DriftClubManager>() finds none. That guard is the edge case: reloading the garage would otherwise stack duplicates. I also update the file's header comment to list the club. A test should build the garage twice and check that exactly one DriftClubManager exists, at the root. It should also check that quitting tears it down cleanly.